Integration tests that need a company in place have no shared way to get one. The test fixture can sign a user up and initialise the workspace, but it cannot produce a saved company that is also the current one in the app. Tests need a one-call setup that saves a realistic legal entity or FOP company the way the real UI does, so company-dependent screens and services can be exercised without repeated setup code.

The fixture already exposes Get<T> for resolving the program's own services, and it has a helper that registers and verifies a user and then calls WorkspaceOrchestrator.InitializeAsync. Nothing creates a company yet. Each test would have to build a Company by hand and then remember to make it current, and that second step is easy to forget. I want the helper to follow the same path the company form and switcher take: save through CompanyService.SaveCompanyAsync with an empty KVED list, then refresh CompanyContextService from GetCompaniesAsync and call SetCompany with the new Id. Writing straight to storage would skip the context service, and tests would then see no current company. I return context.CurrentCompany instead of the local object, so callers get whatever instance the context actually holds.

The helper takes a company type, defaulting to LegalEntity, and a tax system, defaulting to General. For a FOP I use a FOP-style name, a ten-digit tax id that matches the person's, and no director position. A legal entity gets an eight-digit code and "Директор". The Person's name stays the same in both cases. I need usings for ElbeDor.Domain and ElbeDor.Domain.Enums. I expect SaveCompanyAsync to assign the Id before SetCompany reads it, but I still need to confirm that. A test should pin down that after the call CurrentCompany is non-null and its type and tax system match the arguments.